The feature-editor control and several sibling forms, views and controls in the factory UI still carry the old "Aks" class prefix, while this part of the product is moving to the "Prileren" naming. Rename these UI classes to the Prileren prefix so the codebase is consistent with the current product identity. Every form and control must still open with its designer resources (images, captions, layout) intact, and the solution must still build.

Right now AksFeaturesEditorControl is a UserControl whose constructor calls InitializeComponent and then attaches a custom painter held in an AksFeaturesTreeListPaintHelper field. InitializeComponent builds a ComponentResourceManager from typeof(AksFeaturesEditorControl). I'm renaming the class, its constructor, the typeof argument and the helper type together, so they stay in step. The same pattern applies to the provisional order form, production queue view, locate customer form, users view, mailing list selection control, edit feature form and license editor form, including their partial designer halves. Shared base types such as AksForm, AksTreeList and AksActionBarViewBase are outside this pass, so these classes keep deriving from them.

The risky edge is resources. ComponentResourceManager resolves the .resx by the type's full name, so the matching resource files probably need renaming too. Otherwise images and strings fail to load at runtime even though the build passes. The paint helper's own definition, and every place that constructs these controls or forms, also have to move to the new names. The XML doc cref on the constructor still says AksFeaturesEditorControl and needs a look. A check should open each renamed form and control and confirm that its resources load and the feature list still paints, on top of a clean build.